The level builders write script fields through several separate hand-rolled reflection helpers, and this toy-collection screen uses a plain public-only field lookup that fails if a field is private. I want one shared way to set fields, public or private, so the scene wiring works regardless of visibility.

Here the builder takes the GUI type and calls gui.GetField(name).SetValue for getMorePlaysButton, toyCollectionScreen and toyItemPrefab. GetField with no binding flags finds only public fields. If any of these is a private serialized field, the lookup returns null and SetValue throws. Elsewhere the same job is done differently. The goal popup has a local Set that searches only non-public fields. The store code has a static Set that searches both public and non-public. The ice-cream screens use Assign. So I am adding one public Set on Scene, next to Child and Prefab, that searches Public | NonPublic instance fields. Each call site, including these three, will use it, and the per-file copies go away.

A misspelled field name will still fail with a null reference, and I am fine with that because it surfaces wiring mistakes. A private field declared on a base class is probably still not found by GetField on the derived type, so that case needs a look if it ever comes up. A test should set both a private [SerializeField] field and a public field through the helper, and check that this screen's three fields come out non-null.